The report maintenance screen in Lorrania.Maintenance no longer compiles: the bare name `Report` is now ambiguous or resolves to the wrong thing, because another `Report` is probably visible in that scope. The screen should build again and keep working on the business-object report.

Today the class uses the simple name `Report` everywhere. It is the typed view of `WorkingData` in the `Report` property, the type argument for `GenericUtil<Report>.LoadListViewCachedData` over `CachedData.ReportList`, what `CreateData` instantiates, and the cast target in the method that calls `_reportManager.FindById`. Each of these means the entity in Lorrania.BusinessObjects. With another `Report` now probably reachable from `Lorrania.Maintenance`, the compiler can't tell which one is meant. Other screens have the same kind of clash with `RequestForQuoteLineQuantity`, `Quote` and `UIManager`.

I'll qualify every use as `BusinessObjects.Report`. Inside the `Lorrania` namespace that resolves to the entity without spelling out the full root. A using-alias would also work, but explicit qualification at each site makes the intent visible and avoids depending on which usings the file has. The property is named `Report` too, so I'll leave the member names alone and change only the type references. No runtime behaviour should change. The check is that the project builds, the list loads, creating a new record works, and fetching an existing one by `Id` still returns the entity.